The mission UI code has names that mislead readers. One example is the altitude-frame control's GenerateControls, which takes an array of waypoint IDs but calls the parameter WaypointID, as if it held a single ID. Other misleading names include cmdName, cmdi, obj and holdParam. Readers should be able to tell the array from a scalar ID at a glance, and behaviour must stay exactly as it is.

In this altitude-frame helper, GenerateControls takes an int[] named WaypointID. The frameRow OnValueChanged handler loops over every element and calls MainView.Mission.ModifyWaypointFrame for each one. It passes true as the last argument for all but the last ID, so only one mission update follows the final waypoint. The singular name sits badly next to other controls, where WaypointID really is one int, for example in the command-change code that checks WaypointID == 0. I am renaming the parameter to WaypointIDs and updating the three uses in the loop. The loop bound, the index arithmetic and the "i < Length - 1" flag stay unchanged.

The caller in UI_Waypoint has the same naming problem. Its own parameter is renamed to match and passed straight through. Its apply loop and its Length > 0 guard keep the same logic, so an empty array still changes nothing. The other renames are local and cosmetic. A test should pin that a frame change still calls ModifyWaypointFrame once per ID and defers the update until the last ID.